The map pages repeat the same ODBC connection string, with the database login written into it, in every method that touches the database. Changing the DSN or the credentials therefore means editing and rebuilding code in many places; the connection details should come from the site's configuration instead. Connections and readers are also opened and never closed, so they stay held after each request. On the map page, the map drop-down lists every map in szmapdata, not just the maps that belong to the signed-in user, who should see only their own.

Right now each method here (BindDropDown, the method that loads a map row into a DataSet, and AddMap) builds its connection from the literal "DSN=tg;UID=sa;Pwd=..." string, opens an OdbcConnection, does its work and returns without closing anything. BindDropDown also leaves its OdbcDataReader open after DataBind. Its query is a plain "Select mapid , mapname from szmapdata" with no filter, so every user's maps land in the list.

For the connection string I'll read WebConfigurationManager.AppSettings["tg"], which needs a using for System.Web.Configuration. The key name matches the DSN already in use. I'm keeping the ODBC classes and the structure of each method as they are, because the same replacement has to go into the other pages too (the node editor, the path editor and the search page), and one consistent pattern across all of them is easier to check than a rework of each method. The site's configuration has to define the "tg" key. If it is missing, AppSettings returns null and every page fails at connect time.

For cleanup I'll close the reader and then the connection once DataBind is done in BindDropDown. In the map-loading method the connection is only needed for Fill, so I can close it right after Fill, before the rows are read from the DataSet. AddMap gets a close after ExecuteNonQuery. The pages that keep myConn as a field across Page_Load and UpdateData need an Unload handler that closes it instead.

To scope the drop-down I'll add "where userid = ?" and pass Session["userid"] as an OdbcParameter, the same positional style the other queries already use, and not concatenate it into the SQL. A test should sign in as one user and check that only that user's maps appear. It should also check that repeated loads of the page don't pile up open connections, and that changing the "tg" setting alone redirects every page to a different data source.